The last app version we record is kept like any other cached preference. When the cache is cleared or expires, it is lost, and the app can no longer tell whether it was upgraded since the last run. It should survive like a real preference. The account fetch must still honour its refresh request.

Right now `UpdateLastAppVersion` writes `Config.AppVersionCacheKey` into `_preferencesCache` with a plain `Insert`. So the value is probably treated like any transient entry that a cache clear or expiry can drop. Version-change detection depends on that value being there on the next launch, so I'm marking it persistent with `isPersistent: true` on the insert. I'm not adding a separate store for preferences. The cache abstraction is being extended to distinguish persistent entries, and I need to check that its implementation actually keeps them through clears.

The same cache work renames the `GetOrFetch` flag from `refresh` to `forceFetch`. The account lookup passes it as a named argument, so it has to follow, and the meaning stays the same: `refresh` still forces a fetch. The `MarketValuation.Service` using is unused, so it goes. Tests should pin down two things. First, the stored app version survives whatever cache clear the implementation offers. Second, calling the account method with `refresh` true still bypasses the cached account, and a null fetch result still returns null.